The high-score and upgrade sync screen has several rough edges. When syncing upgrades, the game reloads the main level after a fixed one-second wait, so on a slow connection some upgrade values are not yet saved locally. Parsing a server rank/score reply that has fewer fields than expected throws an error instead of being tolerated. A failed score submission leaves the status text unchanged, so the player gets no feedback. The server high-score panel shows an "Enter Password" label but no field to type into. All four should behave sensibly.

Right now getUpgrades starts one getUpgrade coroutine per upgrade key, waits a flat one second, and then calls Application.LoadLevel(0). Each getUpgrade only writes its PlayerPrefs value after its WWW request returns, so any request slower than that second is lost when the level changes. I want the reload to wait until every fetch has finished. The simplest way is a counter field, pendingUpgrades, that goes up at the start of getUpgrade and down after the PlayerPrefs write. getUpgrades keeps the one-second wait and then yields each frame while the counter is above zero. I chose this over tracking a list of coroutine handles because the calls are fire-and-forget through StartCoroutine_Auto, and a counter needs no change at those call sites. One edge case: if a request never completes, the loop never ends. I accept that for now, and it is probably worth revisiting.

The rank lookup splits hs.text on ':' and checks whether userData[1] and userData[2] are null. Elements of a Split result are never null, so the check does nothing, and a short reply throws an index-out-of-range exception. Checking userData.Length is the right guard. int.Parse can still throw on text that is not a number. I am not changing that, so a malformed number would still need a look.

In the score submission path, status is set only inside the success branch, and the other case falls through with no message. Adding an else that sets "Error Occured" gives the player feedback before runningHsServer resets and SynchTable runs. I am keeping the existing spelling so it matches the other status strings and any checks against them elsewhere, which I still need to confirm.

In the GUI, the password row only has a fixed-width label. I am dropping the label's width and adding a GUILayout.PasswordField bound to serverHighScorePassword, masked with '*', max length 10, width 134. I need to check that serverHighScorePassword is declared and actually sent with the submission. Tests should cover these cases: a delayed upgrade response still lands in PlayerPrefs before LoadLevel, a reply like "x:5" parses without throwing, and a failed submit shows the error status.